The model layer still lives under the old `Obvobex.Zennolin.Model` namespace, but the product is now called Altrix. Every entity base, including the `LineaEmpleadoOF` one, should sit in `Obvobex.Altrix.Model`. That includes its validation sub-namespace and every fully qualified reference to sibling entities such as `CentroTrabajo`, `Empleados`, `OF`, `Turno` and `Unidades`. Consumers need to reference the model under the new name, and a half-renamed model layer will not build. Behaviour must stay exactly as it is: property access, change tracking, cloning and copy semantics.

`LineaEmpleadoOFBase` is declared in `Obvobex.Zennolin.Model` and imports that namespace and its `Validation` child. It also spells out related types with full qualification in several places. The six navigation properties `IdCentroTrabajoSource`, `IdEmpleadoSource`, `IdOFSource`, `IdTurnoSource`, `IdUnidadBaseSource` and `IdUnidadPrecioSource` are declared that way, both on the entity and on the nested entity-data class. The same qualification appears in the `as` casts inside the graph-aware copy routine and the two entity-data clone overloads. It also appears in the implemented interface `ILineaEmpleadoOF`, and in the `EntityState.Unchanged` comparison that promotes the state to `Changed`.

The need is a namespace rename across the whole model. The sibling entity bases move to `Obvobex.Altrix.Model`, including `GPOrdenProduccionBase`, `AlbaranCompraBase` and the new `OFBase`. Once they do, every `Obvobex.Zennolin.Model.X` reference here stops resolving. Because the file qualifies types fully rather than relying on the using directive, changing only the namespace declaration would not be enough. Each qualified occurrence has to follow.

I am going to replace the prefix in place and keep the fully qualified form everywhere it already appears. I could strip the qualification and lean on the enclosing namespace, or add an alias, but either would make this file differ in shape from its siblings. It would also turn a mechanical rename into a review of name resolution.

The qualification matters in at least one spot. Inside the property setter, `EntityState` is both a property of the entity and an enum type. The fully qualified `Obvobex.Altrix.Model.EntityState.Unchanged` keeps that comparison unambiguous, so I keep it qualified and only change the prefix. Keeping a parallel `Zennolin` namespace for compatibility would mean duplicate types or forwarding shims, and nothing in this file asks for that.

Some things need care beyond compilation. The class is `[Serializable]`, so any binary-serialized payloads probably embed the old type names and may no longer deserialize after the rename; that still needs a look. The same goes for anything that resolves types by string name, such as configuration, reflection-based factories or data-access mappings. Those live outside this file and probably also need updating. The rest of the model has to move together: interfaces, keys, column enums, event handler delegates, `TList`, `EntityBase` and the validation classes. A mixed state will not build.

A test should pin down that `typeof(LineaEmpleadoOF).FullName` and the related entity types now report the `Obvobex.Altrix.Model` prefix. It should also confirm the copy logic is unchanged by the rename. In a graph-aware deep copy, two lines that share a related `Unidades`, or one line whose `IdUnidadBaseSource` and `IdUnidadPrecioSource` point at the same object, should still end up sharing a single copy. The plain entity-data clone used by `BeginEdit`, `AcceptChanges` and `CancelChanges` should still produce separate copies. Setting a property on an `Unchanged` entity should still move it to `Changed`, while `Added` and `Deleted` stay as they are.